On an event's page, the contact actions show alerts that talk about a "dealer". One appears when the event has no email address and one when the action isn't available. Users see wrong wording on event screens. The alerts should refer to "this event" so the messages match what the user is looking at.

This page model's contact handler calls CoreMethods.DisplayAlert with the title "LorneFen" and a "Dismiss" button in two fallback paths. One is "No email address is available for this dealer." when the email branch has no address. The other is "Not available for this dealer." in the outer else. The wording was probably carried over from a dealer page, so event users see dealer text. The fix is to replace "dealer" with "event" in both strings. The title, the button, and the tcs?.SetResult(true) completion logic stay untouched, so the early-return flow noted in the existing comment doesn't change.

A shared helper that takes the entity name is more than a copy fix needs. Other event-related files probably have the same dealer wording and still need a look. A test, or a manual check, should confirm the exact message text in both branches and that the task still completes after the alert is dismissed.